In the settings dialogs, properties of type Vorgangsart and Nebenkostenart do not display or round-trip reliably in the property grid. When the grid hands the converter a raw integer ID instead of a wrapped object, the ID is not turned into its display text. When the grid passes back the display text a user picked or typed, instead of the numeric ID text, the converter finds no match and yields nothing, so the selection is lost. Both converters should accept either form and show and store the matching entry.

Both type converters, the one for Vorgangsart and the one for Nebenkostenart, only handle one form of input in each direction. ConvertTo produces the display string only when the value is already a Vorgangsart or Nebenkostenart and the target type is string. Since the standard values the grid receives are IDs, the grid can pass a plain int, and that case falls past the string branch. ConvertFrom goes through the converter's liste dictionary and compares the incoming string only with entry.Key.ToString(). The grid can send the display text back, for instance after the user picks an entry from the dropdown. Then nothing matches, and in the Nebenkostenart converter the method returns null.

The simplest fix is local to each converter. At the top of ConvertTo I wrap an int value in a new instance of the type, so the existing branch that builds the text takes over. In ConvertFrom I keep the key comparison and also accept a match on the entry's value, using value.Equals(entry.Value). I considered changing what the standard values hand out so only one form ever appears. That would touch GetStandardValues and whatever else relies on ID semantics, so widening acceptance is less invasive. The comments in ConvertFrom need to say that matching now covers both the ID text and the display text.

There are edge cases. If a display text happened to look like another entry's ID, the first match in dictionary order wins. That ordering should probably be checked in the data, though IDs and names rarely collide. value.Equals(entry.Value) assumes the dictionary values are strings, which still needs confirming. Tests should cover both converters: an int passed to ConvertTo with a string target gives the display text, both the ID text and the display text passed to ConvertFrom give the same object, and an unknown string still gives null for Nebenkostenart.